Configuration values read from the controller cannot always be written back with SetConfigurationData. A negative range temperature such as -10, or a restart temperature shown as "not applicable", makes the conversion to a message fail. Values that were read back should be writable again unchanged, so users can save a configuration without editing fields first.

The encoder converts Float_Range_Temp with byte.Parse on the text value before applying value * 3 + 120.5. byte.Parse rejects "-10", although -10 encodes to 90.5, which truncates to a valid byte of 90. I will parse it as a decimal and keep the existing formula and truncation. Results outside 0–255 still do not fit in a byte, and I am leaving that behaviour as it is. For Float_Delta_Temp held in 8 bits, decimal.Parse fails on the ControlResource.NotApplicable text. The surrounding comment already says a "not applicable" restart value is sent as 0, so I will map that text to 0 before parsing rather than change how the value is displayed.

Building the section dictionary also needs a look. Ids that GetParameterType cannot resolve should be skipped instead of failing. The USBDataDict.Add call probably belongs inside the block above it. A test should build a section holding both elements, convert it for SetConfigurationData and check the payload bytes, skipping the leading frame bytes and the trailing two. It should pin the range byte at 90 and the restart byte at 0.